In the cart-saving loop, the variable that holds the product record looked up by id is called `productCount`. It is not a count, so readers are misled about what it holds. The code should be renamed so its intent is clear, with no change in behaviour.

For each cart entry, the loop fetches the matching row from `tblProductMgmts` with `FirstOrDefault` and stores it in `productCount`. It then null-checks it and reads `SalePrice` from it to set `UnitPrice` on a new `tblShoppingCart` row, before the Workshop-role discount is applied. The name suggests an integer tally, but the value is the product entity itself. That invites mistakes, for example someone comparing it to a quantity. I am renaming it to `product`, which matches what the query returns.

This is purely local. The variable is declared inside the foreach, so the null check and the `SalePrice` read are probably its only uses. I still need to scan the rest of the loop body for any later reference that would stop compiling. I am not changing the query, the null handling or the pricing logic. No new test is needed, since behaviour is identical. The existing behaviour worth keeping under test is that `UnitPrice` comes from `SalePrice`, with 20 percent taken off for Workshop users.